Several test classes each carry their own copy of the same setup: record a won level through the user data holder, then go from the menu to the map and close the start-up windows. Each also has its own small "win a level" or "start a level" helper, with slightly different parameters. The copies are drifting apart, and a fix to the setup has to be made in many places. The lives tests should use one shared way, on the test run itself, to win a level and to reach the map, so all classes set up the same state the same way.

In the lives tests, a private static `OnMap` builds a `GameRun`, calls `UserDataHolder.EndBattle` with a three-star, 9000-point win, clicks PlayButton, waits, and closes the windows. The gift test and the quest test also call `EndBattle` directly with a hand-built `LevelEndData`. The social jobs, map, progress, result and services tests each have their own variant of this. Services passes (level, stars, points) with no season, map passes a season and defaults points to 9000, and result has its own `StartLevel`. The copies are near-identical but not the same, which is what keeps them drifting.

The cause is that `GameRun` offers only `Do`, `CloseWindows` and its `Data`, so every class rebuilds "won and on the map" on top of them. I am moving the pieces into `GameRun`. A static `Win(season, level, stars, points = 9000)` wraps `EndBattle`. An instance `StartLevel(season, level)` sets the app's current season and level, starts the battle and returns the first screen. An instance `OnMap(params string[] first)` wins level 1 with three stars, runs any extra commands, clicks PlayButton, waits, closes the windows, and returns the same run.

Returning `this` lets a test write `new GameRun().OnMap()` straight inside a `using`. That matters because the lives tests rely on `using` to dispose the run. The extra leading commands exist for the social jobs tests, which first have to close the settings window before PlayButton. With them, that class's `OnMap` becomes one call instead of its own copy. I keep `Win` static because it only touches `UserDataHolder` and several callers use it without a run in hand. The map, progress and services classes can import it with `using static GameRun`. I considered keeping a thin `OnMap` wrapper in each class. But that just leaves the duplication in place under a new body.

The points default of 9000 and the three stars match what the lives `OnMap` passed. Its old call set neither Season nor LevelNumber, and `Win(0, 0, 3)` now sets both to 0. Whether that is the same as the field defaults of `LevelEndData` probably holds but still needs a look. The gift test's win becomes `GameRun.Win(0, 0, 3)`, and the quest loop becomes `Win(0, level, 1, 1000)` for levels 1 through 9, the same arguments as before. The services helper had no season argument, so every one of its calls shifts by one parameter. I have to check each one, because `Win(0, 3, 9000)` would compile with its meaning changed. It is rewritten as `Win(0, 0, 3)`, and `Win(1, 2, 5000)` as `Win(0, 1, 2, 5000)`.

Beyond this file, the private helpers come out of the progress, map, result and services tests. The social map-login test switches to the shared `OnMap`. `GameRun` needs `System.Linq` for concatenating the commands. Result's `StartLevel(game, n)` calls become `game.StartLevel(0, n)`. That now also sets `currentSeason` to 0, which I expect matches what those tests assumed.

No new behaviour is being tested. The point is that every rewritten test still sees the same screens, coins and lives as before. The score and star assertions in the services sync tests are the most likely to notice a wrong argument order, and the lives tests' coin counts after the start-up windows depend on `OnMap` leaving the map in the same state.